When the bot instantiation event (160) is raised after an earlier raise of event 155 or 162 that was aimed at specific actors, it goes only to those actors. The options object still carries the earlier TargetActors value. Every receiver should get the bot instantiation, or some clients end up missing bots.

The 155/162 path writes TargetActors onto the shared m_RaiseEventOptions and raises with it. The comment there already says this value carries over to later raises that use the same options object, including the per-bot event 160. The bot path under sendBotInstantiation reuses m_RaiseEventOptions as-is. So after any targeted player-data send, event 160 inherits that target list, and bots are instantiated only on those actors. That matters whatever receiver group the options are set to elsewhere, because a non-null TargetActors takes precedence over Receivers.

The simplest fix is to clear TargetActors to null right before raising event 160, so it falls back to the options' normal receivers. Building a separate options object for 160 would also work, but it duplicates setup I would rather not touch. I'll update the comment on the 155/162 path to say the value is cleared before event 160. Other raises that use m_RaiseEventOptions probably still need a look for the same leftover value. A test should raise a targeted 155/162 and then event 160, and check that event 160 reaches all receivers.